A plug-in toast for an already-known MIDI input keeps reappearing whenever any MIDI device is hot-plugged. A port refresh briefly removes and re-adds every input, so existing devices look new again. Toasts should appear only for devices that are actually newly plugged in.

At present OnInputsChanged runs synchronously for every collection-change notification. IMidiService.RefreshPorts removes every entry and then re-adds it, so the handler first sees the list emptied. It intersects each tracked device's names with that empty set, forgets the device, and when the entries come back it treats them as new. The comment even treats this as intended: a device "removed and re-added by a refresh" counts as new. That is why unrelated hot-plugs bring back toasts for devices that were already there.

The refresh happens within one UI job, so I make the handler async and await Task.Yield() before reading RealInputs(). By then the list is settled, and the handler sees only the net result. Debouncing with a timer would also work, but it is slower and guesses at timing. Yield matches the one-job boundary exactly. Several notifications from one refresh will each run their continuation on the same final list. That repeat is harmless as long as the "isNew" bookkeeping is idempotent, which I still need to confirm. It is async void, so an exception could not be caught by the caller, and Dispose racing a queued continuation needs a look. A test should cover a refresh that removes and re-adds a known device and show no toast, plus a real unplug and replug that does show one.